Restarting the program through the host behaves like a fresh install, not like launching again on the same device. Every start also wipes what the game saved through PlayerPrefs. This means a test cannot check what a second launch does with saved data, such as coins earned, levels unlocked or settings chosen. A restart should keep PlayerPrefs, as a real device does, while every other static still returns to its launch value. A test that wants a clean device should clear the saved data itself. Building each scene's objects should also be simpler.

Today `Host.Start` records, on its first call, every non-literal, non-readonly static field in the game's assembly and the engine's assembly, with its value. On every call it writes those values back. Value types and strings are restored as they were, and any other object is replaced by a fresh instance of its type. PlayerPrefs falls inside that sweep, so whatever store it keeps in statics probably comes back empty on each start. The reset cannot tell "the process restarted" apart from "the app was reinstalled". Flows that depend on a returning player, like a saved cash total or `Map_Unlock`, cannot be tested after a relaunch.

The narrow fix is to leave out the fields whose declaring type is `PlayerPrefs` when building `initial`. Everything else is still reset, so the program really does start over, and only what was saved persists, which is how a device behaves. I considered snapshotting prefs before the reset and restoring them afterwards. That would keep the sweep uniform, but it adds a second mechanism for something a filter expresses directly. Because `initial` is built once with `??=`, the filter has to apply at that first build. Nothing later can add PlayerPrefs back. One thing still needs a look: whether PlayerPrefs keeps its data only in fields declared on itself, or also in a nested or helper type, which this check would not exclude.

This moves responsibility to the tests. The test class constructor must clear prefs before `Host.Start`, otherwise one test's saves leak into the next. With `DeleteAll` there, each test gets a new device. A relaunch helper can wait, optionally set a pref, clear the log and call `Host.Start` again. That gives a second launch with real saved state.

While I'm here, I want to drop the scene-building bookkeeping. `Build` clears a static `made` list. `Obj` creates each part, deactivates it, and adds it to `made` unless told otherwise. Everything is then switched on together at the end. I'd rather build objects plainly with `Part` and let `Add<T>` use it directly. I expect the engine's own scene loading to handle waking the new objects once `Build` returns, but that still needs a look, along with whether any component reads a sibling it expects to exist already.

The save points are the one place that needed to stay inactive. Today they pass `active: false`, which leaves them switched off and out of `made`. With `Part`, I switch each one off explicitly right after creating it. Their two waypoints are today built by hand: tag "Waypoint", local position `(n, 0, 60*k)`, yaw `10*k`, and a `Collider`. I'd express that through the `Trigger` helper with the same position and angle, though I still need to check that it sets the tag and collider the same way. `forSound`, the ads canvas, the car objects, the lock and the play-area holders simply become `Part` calls.

Tests should pin down a few things. A value saved before a relaunch, such as the cash total or an unlocked level, is still there after `Host.Start`. A fresh test starts with no saved prefs. Non-pref statics like `PlayArea.instance` or `Splash.instance` are rebuilt on each launch. Each `SavePoints_n` starts inactive and holds two waypoints at the expected positions and angles. Menu and play scenes still come up with their components working after building without deferred activation.